The enemy spawner for adventure stages uses the name `heroId` for values that are enemy and boss ids, from `appearNormalEnemy`, `appearBoss` and the pick from `appearEnemyList`. This misleads anyone reading or changing the spawn logic into thinking heroes are involved. Enemy ids should be clearly named as enemy ids, or not named at all where no name is needed. Spawn behaviour must stay exactly the same.

The setup loops copy each entry of `pair.Value.appearNormalEnemy` into `appearEnemyList` and each entry of `pair.Value.appearBoss` into `appearBossList`. Each goes through a local called `heroId` that exists only to be passed to `Add`. Later, each spawn slot in `enemySpawnTimeList` picks a random id from `appearEnemyList` into another `heroId` and passes it to `SpawnNormalEnemy` along with the slot's time and `enemyLevel`. None of these values are heroes. In the copy loops the local adds nothing, so I pass the array element straight to `Add`. For the random pick, a named local helps readability, so I keep it and rename it `enemyId`.

I could also replace the copy loops with `AddRange`, but that changes the code's form beyond naming, so I leave the loops as they are. Behaviour must not change. The same indices are read, the same `Random.Range(0, appearEnemyList.Count)` call is made per slot, and the same arguments reach `SpawnNormalEnemy`. The comment about independent picks still holds. No test is needed beyond confirming that spawning still compiles and runs as before.